In the trade panel, clicking a row in a long, scrolled list sometimes picks a different item from the one drawn under the pointer. The input handling works out its own idea of which row is at the top, and that can disagree with what was actually drawn. A click should always add one of exactly the item the player sees under the mouse, at any scroll position.

Right now the update step guesses the first visible row before handling Up and Down. It computes `fit` from a hard-coded `RectInt(4, 4, 182, 214)` and clamps `Focus - fit + 1` against `count - fit`. Paint does its own calculation: `fit` comes from the real `bag` rect, and the clamp uses `goods.Count + 1` because of the coin row. Whenever the real rect differs from the hard-coded one, or `count` is not the same as `goods.Count + 1`, the two disagree about the top row. A click at `(input.Mouse.y - ListTop) / Row` then lands on a neighbouring item. I could try to keep the two formulas in step, but that is the same duplication that caused this. A better fix is to remember what was actually drawn: Paint stores its `first` in a new `_first` field, and the click handler uses `_first + r`.

Some edge cases. Before the first Paint, `_first` is 0, which is the correct top row for an unscrolled list. If the bag shrinks between Paint and the click, `_first + r` can point past the end, but the existing `r >= 0 && i < count` check still rejects that. Up and Down move Focus after the top row is fixed, so the click follows the last frame the player saw, which is what I want. I should still check whether anything else used the old local. A test should scroll Focus near the end of a long list, paint, click the y of a drawn row, and check that the focused item is the one painted there.